The Spark130 FFD12 plugin's settings class has misspelled member names. The boolean for correcting the device date and time is exposed as `CorrectDeteTime`, while its stored key and its log label both say "CorrectDateTime". There are also static descriptors with typos or inconsistent names, such as `CorrectDeteTimeSetting`, `SparkFontSizeSetting` for the "SparkFont2Size" key, and `PrintDiscountSettingg` / `PrintIncreaseSettingg`. These mismatches make the code harder to search and read, and anyone maintaining it keeps tripping over them. Please give these members correctly spelled names that match their keys. Saved settings and the plugin's behaviour must stay exactly the same.

The plugin class reads its configuration through a settings object. The property `setDateTime` returns `sparkSettings.CorrectDeteTime?.Value ?? true`. The same misspelled accessor appears in two log strings that already say "CorrectDateTime: '{0}'", and in the long comparison chain that decides whether new settings differ from the current ones. The settings class itself calls `GetSetting<DeviceBooleanSetting>("CorrectDateTime")`. Its own doc comment admits that the property name and the key differ. The key is correct and only the C# identifier is wrong.

I'm renaming the property to `CorrectDateTime`. The alternative would be to change the key string to match the typo, and that is wrong. The key is what persisted device settings are looked up by. Renaming it would silently drop users' saved values and fall back to the default. The key strings stay untouched, and only identifiers move. The same goes for the static descriptor fields. `CorrectDeteTimeSetting` becomes `CorrectDateTimeSetting` and `SparkFontSizeSetting` becomes `SparkFont2SizeSetting`, so it matches its "SparkFont2Size" name. The doubled-g fields `PrintDiscountSettingg` and `PrintIncreaseSettingg` lose the extra letter. The doc comments referencing these fields get updated so they don't point at names that no longer exist. The comment about the property/key mismatch can drop its caveat.

In this file the work is mechanical. I update the `setDateTime` getter, both diagnostic log strings and the change-detection comparison, which must compare `CorrectDateTime` on both the old and new settings objects. The null-conditional with the `true` fallback in `setDateTime` stays as it is, so a missing setting still defaults to correcting the time. The log strings mostly dereference `.Value` without a null check, and that stays as it is too. I'm not changing behaviour here.

Beyond this file, every reference to the renamed static fields needs updating. That probably means the static constructor that builds the descriptors and whatever assembles the settings list for the device, plus any other class touching `PrintDiscountSettingg` or `PrintIncreaseSettingg`. A compiler pass will surface all of them, since none of these are string-based lookups. I should still grep for reflection uses that could hide a reference from the compiler. The other properties in this file, such as `PrintDiscount.Values.First(...)`, I leave alone.

A test should confirm that a settings object built with a "CorrectDateTime" value of false yields `setDateTime` false, and that an absent value yields true. It should also check that toggling only that value between two settings objects is detected as a change. A check that the descriptor names remain "CorrectDateTime" and "SparkFont2Size" would guard the persisted keys against a future over-eager rename.